When a guard run is started from the activity screen's guard row, the player goes through the guard screen and onto the guard's map. If the copy screen is then rebuilt on 8_4 while still on that map, it does not come back on the guard tab. It also does not ask the server for the guard state (8_33). After the map changes, errors naming ChallengeCopyView appear on the error output. The copy screen should reopen on the guard tab, send 8_33, and produce no errors once the old map's scene is gone.

In ChallengeCopyView, the branch that falls through to the guard mode calls ShowByType with OPEN_CHALLENGE_MONSTERCOME but does not record that mode in LastOpenState. On a view built in this same frame, the tab toggles start later. The challenge tab's own toggle then shows the view again by LastOpenState, which probably still holds some other mode. So the guard panel is replaced, and the 8_33 request that the guard tab makes never goes out. I think the least intrusive fix is to set LastOpenState to the guard mode right before ShowByType. The toggle's later pass then lands on the same mode instead of undoing it. Changing how the toggles start would touch every tab and every way the screen opens, so I'd rather not.

The errors have a second cause. Showing the guard tab builds boss figures, and their model-load callback is delayed by a frame in ModelLoadCallBackLater. That coroutine only checks that Vo is still set and that the callback is there. When the map changes in that frame, the figure's root object goes away with the old scene while Vo may remain. The callback then runs into ChallengeCopyView code on a destroyed object and throws. I want to add a check that GoBase is still there, alongside Vo, so that a figure whose root is gone is told nothing. Putting the check in the shared display code covers every caller, not just this view's callbacks.

The test should follow the real path. It opens the activity screen on RCHD, clicks join on the "Defend the Holy Sect" row, and receives 8_33. It then starts the run, checks that the 8_35 frame goes out, and enters map 40002. Next it closes both screens, receives 8_4, enters map 10000, and runs a couple of frames while redirecting the error output. It should pin down three things: no "at ChallengeCopyView" trace in that output, Challenge/DaMing active in the hierarchy, and an 8_33 frame among those sent.